The scanner picker sometimes selects the wrong scanner. If a refresh finds no scanners after an earlier one did, choosing the "no scanners found" entry still selects a scanner from the old list. When a detected scanner gets no row in the list, choosing a later row picks a different scanner than the one shown. Choosing a row should select exactly the scanner it displays, and choosing the placeholder should do nothing.

The refresh method asks `Operation.GetNumberOfScannerAttached` for a count. When that count is zero, it adds `Resource.NoScannersFoundText` as a selectable row and returns before `Operation.scannersInfo` is rebuilt. The list from the previous refresh stays in place. `SelectButton_Click` only checks for null and for bounds, so if there was a previous list, selecting the placeholder at row 0 picks that list's first scanner. The loop has a second fault. Every `info` is appended to `scannersInfo`, but a list box row is added only inside the inner block. Whenever that block is skipped, the two lists drift apart, and `SelectedIndex` points at the wrong entry.

I'll create the new list before the zero check, so it is always replaced and is empty when nothing is found. I'll also move the append next to `Scanners_ListBox.Items.Add`, so each row and its info entry are added together. I'll keep the existing guard in `SelectButton_Click`: it already rejects an index at or past `Count`, so an empty list makes the placeholder a no-op. The list can now be null only before the first refresh, so that comment needs updating. Tests should cover three cases: a refresh with scanners followed by one with none, where selecting the placeholder changes nothing; a scanner that gets no row, where later rows still map to the correct scanner; and selecting with nothing selected.